An animals level should be won once its animals fall, even if balls remain in the top row. Nothing checks this today, so a regression could leave such a level unwinnable or make it wait for the top row. We want a test that pins this down.

The existing level tests drive real levels through Play input and check the outcome. I could not find one that separates an animals target from the top-row target. Level 20 fits: its top row is blue and red, and two animals hang from the blue end. One shot can therefore drop the animals while leaving part of that row in place. The ball in the catapult is random, so I force it blue by reaching through mainscript.Instance.boxCatapult to its Grid's Busy ball and calling ColorBallScript.SetColor. Then I send "touch -1 3" and run two seconds so the falling balls and animals settle.

The test must show both halves of the claim. First, row 0 from creatorBall still holds 6 balls, so the top row was never cleared. Second, GamePlay's GameStatus is Win. Without the row check, a shot that happened to clear the top row would pass for the wrong reason. I also end with Play.NoErrors, as the other tests do. If the test fails, the win check for animals levels probably still needs a look.